The v1.6 consignment-to-OTPR converter has fallen out of step with the Canonicals2 library. The document change kinds and several OTPR v1.6 enums now go by a single naming scheme that the other version converters (v1.5, v1.8, v1.9) also use. This converter still refers to the old names, such as ProjectSave, CreditSave, ProjectSent, TYPE.DEPARTURE, AUTO and HILO, so it no longer builds against the library. It should compile against the current names and produce exactly the same documents, payer types, payment and coefficient modes, schema flags and client types as before.

The converter does two things with QualeNixDocChangeKind. A switch picks the concrete OTPR_As_*Doc_v1_6 class for a given change kind. The auto-detect routine derives the kind from the consignment state. That routine checks, in order, credit_time or finish_time, then CARGO_RECIPIENT, then message_time, then set_time together with any wagon that has is_removed "1", and otherwise falls back to a project. Beyond that, the converter fills payers, payments, tariff coefficients, schemas and clients from Canonicals2 enums, mostly as numeric strings through ToString("D").

The converter now breaks because those enum members go by different names. The change kinds are now Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept. The v1.9, v1.8 and v1.5 converters switch to this same vocabulary. The v1.6 code still uses the older, inconsistent names, so it simply fails to compile. Not every mapping is obvious from the names. CreditSave becomes Review and still produces OTPR_As_ReviewedDoc_v1_6. ProjectToEnteredDocSave becomes Entered, and ProjectSent becomes Accept, which still produces the accepted doc. Exited keeps its name. I keep every branch pointing at the same document class, and I keep the detection order exactly as it is.

The other enums need the same treatment. OTPR_PL_v1_6.TYPE uses DEPARTURE_PAYER, ARRIVAL_PAYER and TRANSIT_PAYER. The AUTO members of PR_AVT, COEFF_MODE and ISKL_MODE become AUTOMATIC. COEFF_TYPE.HILO becomes COEFF_TYPE3_UP_DOWN. The client type for the recipient is RECEPIENT, and the schema flag is KIND_PR_SHC.AUMOMATIC. Both of those spellings look odd, but they are how the library declares the members, so I use them as spelled there. Correcting them belongs in the library and in every caller, not in this converter.

I could add obsolete aliases with the old names to the enums and leave this file alone. I don't want that. The other converters are moving to one vocabulary, and aliases would bring back the duplication this cleanup removes. It is also unclear how ToString("D") and switch statements would behave with duplicate-valued members. A plain reference update keeps each converter reading the same way.

The real risk is in the values, not the names. Everything written through ToString("D") ends up in the document as a number. So the renamed members have to keep their old underlying values, especially COEFF_TYPE3_UP_DOWN against the former HILO, and the payer TYPE members. payer.type takes cons_payer.direction and defaults to these values. I still need to check the enum declarations to confirm this rather than assume it. The switch's default branch stays as it is for unknown kinds. Other places in the project that use the old names probably need the same update, and a search for the old identifiers should turn them up.

A test should pin down the v1.6 auto-detection for each consignment state. That means a credited or finished consignment, one with a cargo recipient, one with message_time, one with set_time and a removed wagon among several, one with set_time only, and an empty one. Each should yield the same OTPR_As_*Doc_v1_6 type as before. The test should also compare serialized values for a payer defaulting to transit, an automatic payment, the automatic and up-down coefficient entries, the automatic tariff exception, an automatic schema and a recipient client, so that any numeric drift shows up.